On a PoCoordinateSystemAxis, the managed properties for start, end, xTitle, yTitle, zTitle, arrowLengthFactor and titleTranslationFactor are not tied to the fields of the native node. Setting a title or an endpoint from .NET therefore does not change the axis that is drawn. Depending on how the backing members start out, it may fail outright.

These properties should read and write the native node's fields directly, the same way the other MeshViz axis classes are being brought into line. Code that configures a coordinate-system axis from C# needs to work without falling back to native calls.

PoCoordinateSystemAxis declares backing members m_start, m_end, m_xTitle, m_yTitle, m_zTitle, m_arrowLengthFactor and m_titleTranslationFactor. Nothing in this class currently fills them from the native node. The protected internal constructor that takes a ConstructorCommand only forwards to base. The sibling classes PoGroup3Axis3, PoGroup6Axis3 and PoAutoCubeAxis are getting the same treatment: a per-class InitializeManagedFields that binds each wrapper. Each wrapper gets a SoSFString, SoSFFloat, SoSFVec3f or SoSFEnum built with CreateFromInstance over the pointer returned by Module1.SoFieldContainer_addField for the field's name, and the method then chains to base.InitializeManagedFields. I want PoCoordinateSystemAxis to follow that exact shape so every axis wrapper binds its fields the same way.

I'm declaring the method as protected new rather than override. The siblings do the same, which suggests the base method is probably not virtual. The consequence is that hiding only works when the call is made on the derived type. So whatever constructs a PoCoordinateSystemAxis, probably a CommonConstructor like the ones in the siblings, must call this class's InitializeManagedFields after the native handle is set, and that call site still needs a look. Calling base.InitializeManagedFields at the end keeps the inherited field bindings in place rather than replacing them. The name strings passed to SoFieldContainer_addField must match the native field names exactly. A typo there would probably give back a null pointer and a wrapper that fails at first use. The order of the bindings does not matter.

A test should create a PoCoordinateSystemAxis, then check that each of the seven properties is non-null. It should assign values such as a title string, a vector for start and end, and the two float factors, then read them back. Ideally it also confirms that the native node sees the same values. Fields owned by the base class should still be bound afterwards.